FriendsTests and ShopTests each carry their own private copy of a helper that writes a BigDB object from field/value pairs. The two copies have already drifted: only the FriendsTests copy handles DateTime. Test classes built on HostTest should share one seeding helper that handles int, bool, DateTime and string, so they stop diverging.

Right now FriendsTests has a private static Put that builds a DatabaseObject from alternating name/value pairs. It sets ints, bools and DateTimes by type, treats anything else as a string, and calls BigDB.CreateObject. ShopTests has almost the same method but without the DateTime branch. A DateTime passed to it would hit the string cast and fail. Friend relies on DateTime for the "D" field.

I'll move the fuller version, DateTime branch included, into HostTest as a protected static Put and delete both private copies. Both classes already derive from HostTest, so their calls resolve to it with no other edits. The base class is the right home, not a shared static utility, because the fixture already lives there. Any other HostTest subclass with its own Put should probably get the same treatment; that still needs a look. The odd-length field array case behaves the same as before. For testing, the existing Friend and Character seeding should still pass, and Friend's DateTime field should confirm the DateTime branch survived the move.